The start-up tests lean on details that are easy to break and miss behaviour that matters. Several assertions match exact error wording from the Lua binding or specific child object names, so harmless changes there fail the tests. Meanwhile, nothing checks that a Lua function assigned to `luaCoroutineFunc` and started with `G:LuaStartCoroutine(n)` actually runs, receives its argument, and waits until the next frame. The tests should check behaviour, not message text.

The wrap test currently calls `G:GameInvoke` with wrong arguments and checks for the exact phrases "no overload" and "number expected". It also assigns `G.nothing` and expects "does not exist". Those strings belong to the binding layer, not to our code, so a change in its wording breaks the test without any change in behaviour. What I care about is that a wrong-argument call comes back as an error rather than throwing through, so a non-null result from `Run` is enough. The check that `GameManager.delayExecute` is refused as an unknown member stays as it is, because it pins a real rule: instance fields are not reachable on the class.

I am also dropping the error-logging test and the userdata/reflection test from this file. The reflection test hard-codes a child named `R2SdkIosCallbackEntry` and a specific `localScale`, which ties it to the test scene. Before I remove them I still need to confirm that what they guarded, errors ending up in `g.Errors` and component identity round-tripping, is covered elsewhere.

The new case covers the coroutine start. The test assigns a Lua function to `G.luaCoroutineFunc` that appends its argument to `got`, then calls `G:LuaStartCoroutine(3)`. It must assert that `Got` is still empty straight away, so that a synchronous call would fail. After `g.Frames(1)` it must assert `Got` equals "3", which checks both that the function is called on the next frame and that the argument is passed through unchanged.